Get-SPOSolutions accepts a piped site but does nothing with it. It writes no output, so users cannot list the solution packages in a site's solution gallery. It should write out the gallery's files for the given site so they can be listed and used further down the pipeline.

Right now GetSPOSolutions only declares the mandatory, pipeline-bound Site parameter. It has no ProcessRecord, so piping a site into it produces nothing. The fix is to find the solutions folder under the site's root web and load its Files collection through the site's client context. I build the folder's URL from Site.ServerRelativeUrl with any trailing slash trimmed before appending /_catalogs/solutions. That way a root site collection whose URL is "/" and a subsite like /sites/dev both produce a valid path with no double slash. Once ExecuteQuery has run, I write the loaded Files collection as a single object, as the doc comment promises, rather than enumerating it. PowerShell does not unroll it downstream.

A test should upload two packages to a dev site, pipe the site into Get-SPOSolutions, and check that the joined names come back as "a.wsp,b.wsp".